Several test files fake key presses by calling the protected Control.OnKeyDown through a long reflection expression, copied into each test that needs it (Shift in the annotation-move test, Return in the attribute-picker tests). The copies are hard to read and easy to get wrong. Each test should be able to press a key on a control with one short, shared call.

Right now, to simulate a key, the test fetches Control's non-public instance method OnKeyDown and invokes it on the target with a new KeyEventArgs. In this file that happens twice: once on the annotator tool with Keys.ShiftKey | Keys.Shift before a mouse drag of the TICKET use, and once on the picker's ComboBox with Keys.Return after setting its text to "word_2". The same Return line also sits in another test file. The repetition is the only problem; the behaviour itself is what the tests want.

I'll put the reflection in one place on the shared Helpers class, as Helpers.Key(control, keys). It takes any Control and the key data and builds the KeyEventArgs itself, which matches how Helpers.Mouse already wraps mouse events and how the tagged-text setup is moving into Helpers.TaggedText. I'll check that it exists with exactly this behaviour before switching every caller over. The helper must pass the combined key data through as given, so the Shift case still carries both ShiftKey and the Shift modifier. No new test is needed. The existing assertions already cover it: the move list after the drag, and the stored "word_2" value after Return. Both must still pass unchanged.